The boost strip code in effectBottom is hard to follow because its local variables carry meaningless names. In the add-or-replace path, the layout loop and both save routines, counters and flags are called num, num2 or flag, so a reader has to trace each one to see that it is a reverse slot index, a per-entry copy count or an "is this id new" marker. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Saved user data, ordering and layout must not change.

The class keeps a list of strip entries. When an item comes in, the code walks the list looking for a matching id. If it finds one, it overwrites that slot in place and clears a bool named flag. If flag is still true after the loop, the item is appended. So flag means "this id is not in the list yet", and I'll call it isNew. The existing comment about in-place replacement keeping the strip order then lines up with the variable name.

The layout loop uses num, which starts at list.Count and is decremented at the top of every iteration. Entry k therefore goes to poss[num + 1]. The comment gives the example: with three entries, k=0 goes to poss[3] and k=2 goes to poss[1]. The counter runs backward through the slots, so reverseIndex fits. I'm keeping the decrement-then-use order and the +1 offset exactly as they are. Those decide which slot each entry lands in, and the comment already warns that more than 8 entries would index past poss. A rename doesn't touch that bound, and I'm not trying to fix it here.

The two save routines are almost identical. The first runs only when pause is true; the second has no pause check. Both loop i from 0 to 7 with an outer num that increases by one per pass. That num is added to USER_ROW.EFFECT1 to pick the storage row, so it's a slot number, and I'll name it slot. The inner num2 counts how many repList values were appended to the string builder. It's written to USER_COLUMN.ACTIVE, and it gates trimming the trailing comma and filling _value3 from eff. That makes it a copy count, so copyCount. I'll rename both consistently in both methods. Otherwise one routine reads well and its twin stays opaque.

I considered going further: merging the two save routines into one helper, or replacing the i/slot pair with just i, since slot always equals i there. The code hints at both. Either would change structure, and the row index computation would then depend on a different variable. The task is explicitly behaviour-preserving, so I'll limit this to local renames. Locals aren't visible outside their methods, so no other file needs to change. Still, I'll check that none of the new names clash with a field or another local in the same scope, such as an existing slot or copyCount member. A clash there would silently shadow the field.

Edge cases to keep exact: when repList is empty, copyCount stays 0. The strings then keep their "0" defaults (or the empty builder output for _value and _value2), and no Remove is called on them. That branch has to stay gated the same way. The pause guard in the first routine and the effectPref and dataScr.onDataLoded guards in both also stay as they are.

For testing, I'd save a strip with a mix of entries: some with several copies, one with none, and unused slots. Then I'd compare the ACTIVE, VALUE, VALUE2 and VALUE3 written to each EFFECT row against a capture from the current build. For layout, I'd add three items, re-add an existing id, and check that each entry's currentPos and currentIdx match what the current code produces, with the re-added entry keeping its position.